The display panel keeps two remarks strings: one shown in the normal view and one shown while editing. Their field names say nothing about this. One is called `any` and the other `customerCode`, though neither holds a customer code. That makes the load, save and mode-switch code hard to follow, and it is easy to swap the two. I want names that say which view each string belongs to. Behaviour, stored columns and UI must stay exactly as they are.

Today `any` is read from one reader column when a record loads and goes into `remarksBox` when the panel is not in edit mode. Leaving edit mode restores it, and it is saved to `hr_cosECOD`. `customerCode` is read from another column only when the parsed number for the name field is greater than 0. Otherwise it is copied from `any`. Entering edit mode puts it into `remarksBox`, unless the name is the "00-00000/000" placeholder, and it is saved to `hr_cosDCOD`. On save, `editMode` decides which of the two gets `remarksBox.Text`. So one is really the remarks for the normal view and the other the remarks for the edit view. I'll rename them `customerViewRemarks` and `editViewRemarks`. I considered adding comments instead, but the names are misread wherever they're used, so comments won't fix it.

This is a pure rename. Every use has to change together: the declarations and constructor initialisers, the load routine, the save handler's `editMode` branch, the SQL update, the enter/leave edit-mode code, and the comment that mentions `customerCode`. I leave the reader column lookups and the SQL column names untouched. A test should load a record both with and without a positive number, switch in and out of edit mode, and save. It should check that each view shows its own remarks and that `hr_cosECOD` and `hr_cosDCOD` get the same values as before.